Unpacking a zip archive with a very large number of entries fails partway, so the game cannot use the archive. Every entry should be extracted, in the same frame as today, and the final success or error state reported as before. The file handle opened to count the entries should also be released rather than left open.

Today, once the entries are counted, a second FileStream and ZipInputStream are opened over the same file, but the first zipInputS is never closed, so the counting pass probably holds the file open for as long as the object lives. Extraction is recursive: UnzipFun handles one entry and then calls itself for the next, both after writing a file and after creating a directory. The chain only ends when GetNextEntry returns null (state 2) or an exception sets state 3. One stack frame per entry means an archive with tens of thousands of entries probably overflows the stack.

I will make UnzipFun handle a single entry and return. Update will call it in a while loop for as long as state is 1. I could spread the work over frames with one entry per Update, but that would change the documented behaviour of finishing in the same frame and would slow large unpacks a lot, so the loop keeps the timing. The loop ends once UnzipFun sets state to 2 or 3, and directory entries still just return and let the loop go on. I will update the doc comment to match and close the counting stream before reopening the file. A test should build an archive of around 50000 one-byte entries, wait for UNZIP_ONE_SUCCESS, and assert that all of the files exist.